The tessellation code that builds the per-face 3D poly brep stores its state in fields with cryptic short names such as `cgw`, `cgy`, `cgz` and `che` through `chh`. Nothing in a name says what the field holds. A reader of `FindIsoLineSplits`, `GetOrCreateVertex` or `IsoEdgeSubdivide` cannot tell at a glance which field is the face-to-cache lookup, which is the shared-vertex map, which is the poly brep being filled, and which are throwaway scratch buffers. The fields should have descriptive names that follow the project's usual member and static naming. Behaviour must not change at all.

In this class, `FindIsoLineSplits` lazily creates `che` as an integer array of capacity 256 and uses it as the node list for a UV search box. `IsoEdgeSubdivide` lazily creates three more buffers: `chf` for edgeuses, `chg` for doubles (both capacity 64) and `chh`, a two-element vector array for curve evaluation. The comments describe them as scratch storage that is allocated once and reused on later calls, so they are probably static. Three other fields carry the real state. `cgw` maps an `IwFace` to its `IwTessSrfCache`. `cgy` is the `IwPolyBrep` that vertices are inserted into, read back by `Get3DPolyBrep` and set by `Set3DPolyBrep`. `cgz` maps a Brep `IwVertex` to the shared `IwPolyVertex`, so faces meeting at a corner reuse one mesh vertex.

The code works. The problem is only that these names carry no meaning. Even the doc comment on `GetOrCreateVertex` has to say "through cgz", which tells the reader nothing. The companion code that builds the shadow poly brep has the same issue with `cgs`, `cgt` and `cgx`. I am giving those the names `m_pBrep`, `m_pShadowPolyBrep` and `m_shadowEdgeMap` at the same time, so the class ends up with one consistent set of names.

I am choosing names that state role and lifetime. Instance state gets the `m_` prefix, with `m_p` for pointer-like objects, matching `m_pBrep` and the fillet code's `m_pOriginalFace`. The three state fields become `m_faceCaches`, `m_pWorkPolyBrep` and `m_objectMap`. The scratch buffers get an `s_` prefix and a type-based name: `s_intScratch1`, `s_edgeuseScratch1`, `s_doubleScratch1` and `s_vectorScratch`. That keeps it obvious that they are shared and must be cleared before use, as `rUClampSplits.ReSet()` already does. I could move the scratch arrays into locals, but that would change allocation behaviour, and this work is meant to be a pure rename. For the same reason I am not restructuring the lazy-init blocks. The `if(...==null)` guards only change the name they test. I also leave the typed local aliases `pNodeList`, `pEdgeuses` and `rUClampSplits` alone, since they already read well.

Every reference has to move together: the field declarations, the other partial-class or companion files that touch these fields, and the doc comment mentioning `cgz`. If any field is reached through reflection or serialization by name, that would break silently. I will search for string uses of the old names before finishing. `GetPolyBrepOfFace` reads `cgw[pFace]` through the indexer and then checks for null, while `IsoEdgeSubdivide` uses `TryGetValue`. I will keep both call forms exactly as they are. Whether that indexer returns null for a missing face depends on the collection type and still needs a look, but it is outside a rename.

No edge cases change. The null Brep vertex still always gets a fresh, unshared `IwPolyVertex`. A non-null vertex is still looked up first and added to the map only when newly created. The tolerance still comes from the work poly brep, and `clampedLinearAlgorithmTolerance` is still `1e-12` times one plus the sampled point's largest dimension.

Tests should check that output is unchanged. Tessellating a solid whose faces share corners should still produce one mesh vertex per Brep vertex, and isolated null-vertex points should stay separate. `Set3DPolyBrep` followed by `Get3DPolyBrep` should return the same object. A face with an iso-line trim should still get its edges split at the same parameters across repeated calls, which exercises reuse of the shared scratch arrays.